The banner-status and form-step enum members use inconsistent, partly misleading names across the upload, validation, input and installation steps, such as FORMAT_ERROR next to InlineError. The names should be aligned to one consistent convention that describes each case, so the form flow reads clearly.

The upload step today sets FormState.BannerStatus to FileBannerStatus.FORMAT_ERROR when the selected file is not a .vhok file, and to CLEAR once a valid file is taken. The message switch maps CLEAR to an empty string and FORMAT_ERROR to the German format hint. Those shouty names stand out against the PascalCase members used elsewhere. The OAuth banners have a similar problem, where names like InlineError or None say little about the cause. I am renaming the members in place, to Undefined and WrongFileFormat here, rather than adding aliases, so each case has exactly one name. The behaviour stays the same: same resets, same banner text, same default branch.

The enum declarations change alongside these, and every reference has to follow. That includes the OAuth form-step values used by the installation step, and the InputStep check against Undefined that decides whether the alert renders. The comment there still says "None", which probably needs updating too. A build catches any missed reference. A test should confirm that a wrong extension still clears UploadedVhok and shows the format message, and that a valid file yields an empty banner.